When the server refuses a character level-up, a scroll use, or a supplies (item) use, the failure message appears, but the player can't confirm the same choice again on the level-up view. A refused request should leave the view usable, so the player can retry once the reason is fixed.

In each of the three result coroutines in LevelUp_MB, a failed result shows `MsgCore.Parse(FailReason)` through `GameMsgMgt.Instance.MsgStringInfo`. The else branch then falls through into the code after the if/else, starting with `GameData.DPlayerItem = null;`. That tail clears the chosen item and probably does other success-only cleanup or view changes. That is likely why a second confirm after a refusal never reaches the server. The simplest fix is to stop the coroutine right after showing the failure message in each of the three places, by adding `yield break`. Guarding the tail with the success flag would also work, but it means more nesting and repeated checks.

I still need to check whether anything after the if/else is needed on failure, such as re-enabling buttons. A test should force IW_CLU, IW_CS and IW_UI to fail with E1106. It should then confirm twice on each path and expect the server to receive two requests with no errors.